Two behaviours that users depend on have no regression tests. The first is how a project report template turns bracketed names into live fields. A project value such as the unit name under Job Information, or a legend's counter, should become a field that is filled in when the report is produced, and no loose brackets should be left in the output. The second is how an older binary TMI project file at version 1.4751 is read. The tube bundle block must be read in full, and its values must arrive intact. Either one could break silently during later work.

ProjectReport.ProcessDocxProjectReport takes a template path, rewrites the file in place and returns a bool. It should map a name like [Job Information.Unit Name] to a DOCVARIABLE CALC PRJ Project!Unit_Name field. It should map a legend counter name like [Hot Tubes] to DOCVARIABLE CALC LEGENDBASEITEM, followed by the upper-cased legend name and the underscored item name. To exercise the legend path, I build a fresh Project and assign it to Globals.Project. I add a legend with a distinctive name and give it one code counter. Then I write a small RTF to a temp file. Passing an empty string as the first argument probably keeps the call independent of any real output location, though I should confirm what that argument means.

The template also contains [#Note]. I want to assert that no unescaped bracket survives, so I strip the escaped "\[" sequences before looking for "[". That means the #Note token has to end up either converted or escaped. I still need to check how the code handles a hash-prefixed name, so the assertion matches real behaviour and does not guess at it.

For the binary reader, the test file probably already has MakeFile and a small Writer. They let me hand-build a stream: a header for version 1.4751, then the fields ReadBinaryFile_Num2 expects. These are four H values and then a bundle section covering the U-tube flag, shell, tube length, tubesheet, baffles, nozzles and view. ReadBinaryFile_Num has to return true before ReadBinaryFile_Num2 runs. The key assertion is that the reader's position equals the stream length afterwards. A field that is skipped or read twice anywhere in the block would then show up as a misalignment, not pass unnoticed.

On top of that I pin a few values. The bundle should come back as a U-tube, with a tube length of 240 and 6 baffles. CustomerIndex should stay at -1, which is probably its default when this version carries no customer data. I should check the writer sequence against the field order the reader actually uses, especially for the flag encoding. The comment names the groups, but the exact encoding of each value needs confirming. The spreadsheet and LST tests elsewhere are separate coverage and do not change what these two tests need.